When its skill is triggered, the Shogun battleship gives no on-screen feedback, so players cannot tell whether the rapid heavy strike is running or how long until it is ready. Above its health, it should show the strike's name while active, then the seconds remaining.

The ship's click handler probably starts the strike and tracks its cooldown internally, but nothing writes that state onto the plant. The Angel blover already puts its stage and cooldown on TextMeshPro labels under its text head, so I'll follow that pattern. I'll add a label, plus a shadow copy that always carries the same text, under the ship's "textHead" child. The lookup must use that exact name, with its lowercase "t". I'd rather not build a separate UI overlay, because the head already sits above the health display and moves with the plant.

The label should read the strike text while the skill runs and switch to whole seconds once the cooldown starts. If the head child is missing, the label code should do nothing rather than throw. The test plants the ship, attaches a textHead, sends a zombie in range and clicks. Two steps later both labels should read the strike text. After 120 more steps the main label should read "20".